In the adapters under Garlezo.Inspections.Device.UI.Adapters, several names mislead readers. The student-comment adapter keeps its activity in a field named `globalContext`, though it is an ordinary per-instance reference. Other adapters use vague names such as `txtName2` or a `residentialId` parameter that is copied into another local. I want clearer names, with no change in behaviour, so the adapters are easier to read and maintain.

The student-comment expandable adapter stores the constructor's `Activity context` in a private field called `globalContext`. It uses that field only to reach `LayoutInflater`, once when building the group view and once when building the child view. The name suggests something shared or static, but the field is per instance and set once in the constructor. I'm renaming it `context` to match the constructor parameter. Because the parameter has the same name, the constructor has to assign `this.context = context`; a bare `context = context` would only assign the parameter to itself and leave the field null. Both inflate calls then read the renamed field.

The field is private, so nothing outside this class can refer to it. I still need to check partial declarations or nested types before I call the rename complete. Both view methods keep inflating the same layouts with the same arguments. The child view passes null as the root, and the group view passes `parent` with false. The change is purely cosmetic. The same pass over the sibling adapters renames `txtName`/`txtName2` to `txtStudentName`/`txtRoomName`. It also fixes the `AddPicture1_LongClick` name and drops a redundant `residentialRoomId` local. A test only needs to confirm that the adapter still inflates group and child views without a null-reference error. That directly guards the `this.` qualification.